The Appoint plugin's observable wrappers use their own small change-notification base class instead of the shared one the UI library already provides. The plugin should use the shared base, so that property-change notification works the same way in every project and there is only one implementation to maintain.

Right now the observable wrappers in GALRETRA.Plugin.Appoint, this one included, derive from a small NotifyPropertyChanged class declared in that same namespace. It only raises PropertyChanged through OnPropertyChanged(string). GALRETRA.UI.CSS has its own NotifyPropertyChanged, and the UI models such as MessageObject and MenuManager use it through Set(() => Prop, ref field, value). Having two classes with the same name and different members is confusing. Once the local one goes away, the wrappers resolve the base class from GALRETRA.UI.CSS.

So in this file I add the GALRETRA.UI.CSS using and change the Key and Content setters to call RaisePropertyChanged with nameof. That base probably exposes RaisePropertyChanged(string); I still need to confirm the exact signature. I am not rewriting the setters to use Set, because I want the behaviour to stay exactly the same: they still notify on every assignment, even when the value has not changed. The other wrappers get the same edit, and the local class is deleted. A test should assign Key and Content and check that PropertyChanged fires with those property names.